The Bingo button on a card stays visible when it shouldn't. It shows after a round has finished, on AI-controlled cards, and when no round is running. It should appear only on the player's own card, while the card isn't minimized and a round is in progress. Separately, the card's cell list is never filled in when numbers are set.

Right now the visibility update in UIBingoCard only hides BingoButton when the card is minimized or the wrong-bingo UI is showing. So once a round reaches Finished, the button is still tappable. It also shows on AI cards. I'll tie visibility to !isAICard, !minimized, a non-null RoundData and RoundData.State == BingoGameState.InProgress. The null check covers cards that exist before a round is assigned. A test should check that after the round finishes, the button on the UIBingoCard is inactive.

SetNumbers also has a bug. It instantiates cells but never stores them in Cells. Its "set once" guard checks Cells != null, which probably misfires if Cells starts out as an empty, serialized array. I'll treat an empty array as unset, allocate Cells with one slot per number, and assign each cell after Init. That lets the "set once" guard and any later cell lookup work as intended.